The terminal assignment form misbehaves in several ways. Pressing OK with no input or output port selected can crash. Otherwise the "please select a port" warning appears once per selected insert, the save still goes ahead, and the buttons are left disabled. Choosing a system that the search loop does not match can freeze the form. The system lookup does not preselect the current system. Part of the relational data refresh only runs on one path. The goal is for a missing selection to warn once and let the user fix it and retry, without hangs or crashes.

The OK handler disables both buttons and, when a multi-insert selection exists, reads the base rows with `grdInputView.GetSelectedRows()[0]` and `grdOutputView.GetSelectedRows()[0]` whenever input or output attributes are in play. If the grid has no selected rows, that index is out of range and the handler throws before the per-insert loop starts. `SafeAssignPortsUsingSysname` checks `SelectedRowsCount < 1`, shows a message and returns. That return only leaves the inner call. The loop moves on to the next insert and shows the message again, and the handler then saves and carries on as if the assignment worked.

I want a single failure to stop the whole operation. I'll keep a form-level flag, `m_assignAborted`. It is cleared at the start of the handler and set in both early-return branches of the assign routine. The loop condition also checks the flag, so the first warning ends the loop. After both the multi-insert and single-insert paths, if the flag is set, I re-enable OK and Cancel and return before the save. The user can then pick a port and press OK again. A return value from the assign routine would also work, but the single-insert call site ignores results, and a flag covers both paths with little churn. The base-row reads get a `SelectedRowsCount > 0` guard and fall back to 0, so the assign routine decides whether to warn rather than a crash deciding.

To make the common case work without extra clicks, the selection-handling code gains an else branch, next to the "Not enough 'Input' ports" message, that selects the focused input row. The comment there says tracking only runs after a range selection. I need to confirm this else pairs with the intended outer condition, so a focused row still counts as a selection when no range was chosen.

`lookUpSystem_EditValueChanged` walks `systemsBindingSource` with `MoveNext()` inside a do/while on `Position < Count`. At the last item `MoveNext` does not advance, so `Position` stays at `Count - 1` and the loop never ends when no item matches. I'll return when the position is already at or past `Count - 1`. That leaves the match test on the current item untouched and only stops the useless advance.

When the form loads without a matching collection entry, the lookup's `EditValue` is set to `systemsBindingSource.Current`, which is the whole `Systems` object. The lookup probably keys on `SysNameGUID`, judging by the other assignments. I'll cast and assign the GUID, guarded against a null `Current`.

In the relational-data refresh, the "And Bind" section rebuilds the sysnames collection, saves `unAssignedSystemCollection` and posts "Updated Relational Data". All of that sits inside the same brace as the unassigned-cables filtering, so it only runs on that branch. I'll close the brace after the filter block so the binding, save and toolbar message always run. I still need to check that the code I'm moving does not rely on variables scoped inside that block.

Tests should cover several cases. Pressing OK with inserts selected and no port selected must show one message, save nothing, and leave both buttons enabled. Pressing OK after selecting a port must then succeed. A system change where no entry matches must return and not hang. Loading the form must show the current system selected in the lookup. The relational refresh must post its toolbar message on both branches.